The percent formatter's options are being reduced to a single on/off choice for the up/down (gain/loss) marking, in line with how the currency formatter takes a plain flag. The portfolio total gain status text must still show its percent with that marking, followed by the amount.

The total gain text in this view computes m_nTotalRevenueValue / m_nTotalInvestValue * 100 and passes it to AcctPortf.FormatPercent with AcctPortfPercentFormat.UPDOWN. It then appends " | " and the gain amount from AcctPortf.FormatCurrency, which already takes a trailing boolean. FormatPercent is probably changing elsewhere so that the up/down style is a boolean instead of an enum value. If so, this call no longer fits and has to pass true to keep the same up/down output. I will keep the separator and the currency part exactly as they are.

Other callers of FormatPercent that pass an AcctPortfPercentFormat value probably need the same update, and any other styles the enum offered still need a look. A caller relying on one of them has to be checked before the enum goes away. A test should check the example in the comment: 150 gained on 1000 invested shows 15 % with the up/down marking, before " | " and the formatted amount. A loss case should show the down marking.